The support-info collection code is hard to read in places. File names and folder names are written out as literals in several spots. Variables that hold a path relative to the log folder are named as if they held a bare file name. Please tidy this up without changing which files end up where.

In the Obvoto log collection loop, I call Path.GetRelativePath(subDirectoryPath, subDirectoryFile) and store the result in a variable called `file`. I then copy to output, the last segment of splitPath, and that value, joined with Constants.PathSeparator. The comment above says the relative path is kept on purpose, so files with the same name in different subfolders get different targets. The name `file` works against that, because it reads like a plain file name. The OBS Link collector has the same pattern with `fileName`. I rename both to `relativePath` so the two collectors read the same way. I prefer a plain rename to a helper or restructuring the copy, because the logic is already right.

Nothing about behaviour changes here. The copy source and the target string are built exactly as before. Existing tests that check same-named files in different subfolders land at distinct target paths should still pass without edits. A test like that is worth keeping or adding, because it pins down the reason for the naming. The same cleanup moves the installer zip name, the timestamp format and the SupportInfo/Attachments names into shared constants. Those values need a check against the old literals.